The static string in Define that holds the default pet name ("クラゲ" in Japanese, "水母　" otherwise) has a misspelled identifier, DEFAULA_PLAYE_NAME. Every dialog that mentions the pet, plus Player's first-run naming and the tests, has to repeat the typo. It reads like a bug, it is easy to mistype when writing new dialog text, and it makes searching for the constant awkward. Please give it a correctly spelled name and update every caller to match. The strings players see, in both Japanese and Chinese, must stay exactly as they are now.

Define declares a public static string, DEFAULA_PLAYE_NAME, set once from Application.systemLanguage. It is "クラゲ" for Japanese and "水母　" with a trailing full-width space for everything else. The doc comment says the Chinese sentences rely on that trailing space for spacing. In AppManager the constant is spliced into the first-run dialogs in ShowNewDialog, the death dialog in _showDieDialog, and the pool level-up dialog in _showPoolLvUpDialog. It also appears in PlayerSelectPanel's confirmation, ButtonManager's reset confirmation, Player's first-run default name, and many JobTests assertions.

Nothing about behavior is broken. The problem is the identifier, which misspells both "DEFAULT" and "PLAYER". I want it to read DEFAULT_PLAYER_NAME. That follows the SCREAMING_CASE style of its neighbors, such as APP_TITLE and NORMAL_DIALOG_SELECT_TEXT_1.

The simplest option is a straight rename of the field, with every reference updated at the same moment. I considered keeping the old field as an alias pointing at the new one, perhaps marked obsolete. That isn't worth it here. The field is only used inside this game's own scripts and tests, so nothing outside the project depends on it. A second public static string would also be mutable on its own and could drift from the first. I also want the initializer to stay byte-for-byte the same: same condition, same two literals, same trailing full-width space. The sentences in AppManager, such as "养成你的　" + name + "！", depend on that spacing.

In AppManager the work is purely mechanical. The ternaries, the line breaks inside the Japanese and Chinese strings, the nested ShowSubmitDialog callback, and the calls that follow, like waterManager.SetWaterCleen, all stay as they are. Only the field reference changes. The death dialog's Chinese branch uses playerName rather than the constant, so it is unaffected. The Japanese branch uses both and only needs the constant renamed. I'll resist fixing other oddly spelled names I notice, such as SetWaterCleen. Folding those in would mix unrelated renames into one change.

Because the constant is public, the compiler will catch every reference I miss. I still have to update PlayerSelectPanel, ButtonManager, Player, and JobTests together, or the project won't build. I should search the whole project for the old spelling once more, including any editor scripts or scenes that might refer to it by name in a string, which the compiler wouldn't flag. Serialized data shouldn't care, because the field is static.

For testing, the existing JobTests already exercise the text that matters once they use the new name. The first-start test expects the top dialog to start with "养成你的　" plus the default name, and the player_name label to equal it. The reset test and both name-input tests expect the default to come back. The death test expects "你的　" plus the name plus "死掉了". The notification test expects the name followed by "需要喂食了。". These pin down the Chinese text around the name, so I don't need new tests. I only need these to pass against the renamed constant. That shows the rename changed nothing in the Chinese text those tests check.